The shim setters in the Aspose.Words fakes classes, such as ShimRange and the ReplacingArgs, TableStyle and TextColumn shims, all follow the same pattern. Each setter first stores the converted delegate, and sometimes the wrapped instance or a Type, in a throwaway local, and only then calls ShimRuntime. With dozens of these setters, that extra step makes them noisier and harder to compare against the member signature they target. I want them tidied so each setter reads as one registration call, with the same behaviour: same instance binding, member names and type lists. The explanatory comments should stay.

Right now every setter in this Range shim class does two things in a row. It stores the result of value.Uncurrify<...>() in a local named @delegate, or for the static constructor shim it simply copies value into one. Then it hands that local to ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance, along with typeof(Range), the instance (this.Instance, or null for the constructor), the member name, and the return type followed by the parameter types. Each local is used exactly once, straight away. It adds nothing except one more line to read. In the related shims for TableStyle and TextColumn the same habit also pulls base.Instance into a local t, and in one place typeof(TableStyle) goes into a local before AttachToType is called.

I want to inline these values into the call. Keeping the local and just renaming it would leave the noise in place. Pulling the registration into a shared helper would hide the member name and type list, and those are exactly what someone checking a setter needs to see next to each other. So each setter becomes a single SetShim... call whose first argument is the Uncurrify expression, or value itself for the constructor. This keeps the generic arguments of Uncurrify on the same line as the typeof list, which makes a mismatch between them easier to spot. Take the Replace overload with Regex, IReplacingCallback and bool: the delegate type is <Range, Regex, IReplacingCallback, bool, int>, and it sits right beside typeof(int), typeof(Regex), typeof(IReplacingCallback) and typeof(bool).

Behaviour should stay exactly the same. C# evaluates arguments left to right, and none of these expressions has side effects, so inlining does not change how often Uncurrify runs, though in the TableStyle and TextColumn shims it now runs before base.Instance is read rather than after. Where the TableStyle and TextColumn shims read base.Instance, it is still read once per setter call. The static constructor shim still passes null as the instance, so it still applies to every Range built through that non-public .ctor taking a Node. The non-public member with the unclear name x157b3e02606f681a keeps its name string and its ArrayList return type unchanged.

I need to be careful with the comments. Several of them sat between the removed local and the call, explaining what Uncurrify does, why this.Instance limits the detour to one Range, and how the type list is ordered. They still apply to the single call, so they stay in front of it. One wrinkle: the Range comments that mention Uncurrify now sit above a comment that is about the type list, before one call that does both. I'll keep them in that order so each still reads naturally. In the TextColumn setters the new Type[] initializer stays split across lines as before.

The same cleanup applies to the ReplacingArgs, TableStyle and TextColumn shim classes, plus the other fakes classes that use this pattern. I'll do them all together so the generated-style code stays consistent. After that I should search for any remaining "Delegate @delegate =" or "System.Delegate d =" lines.

There is nothing new for a test to cover here. The existing shim tests are what matter: a test that sets ShimRange.Instance.TextGet or one of the Replace overloads should still see its delegate called only for the wrapped instance. A constructor shim should still fire for any new Range. A TextColumn setter shim should still attach, which shows that the void-plus-double signature still resolves. If a member lookup fails, it will show up at shim time, so running that suite before and after is enough.